Several things in the game show extra information only while the player holds a finger on them. Nothing in the test suite covers this today. That applies to the HUD's coin and progress-bar marks, which show a tooltip, and to a story event's picture, which shows its letter. We want tests that press and hold each of these in a level-zero run. The tests should check that the right tip title or the letter appears while the press lasts, that it is gone afterwards, and that no exception is thrown. Without them, a regression in these hold-to-reveal interactions would go unnoticed.

The player scene now builds the HUD marks under UI/MovingUI with a tip component and a long-press recognizer. It also wires the main event picture's long press to the manager's ToggleLetter and starts UI/MainEventUI/LetterBg hidden. So the behaviour is in place, but this test class has no long-press coverage. I'm adding two facts that drive it through the "longpress" command.

For the HUD, seed 2 is enough: a level-zero run already has the marks. I long-press Money, then ProgressBar/BarImage, and compare the tooltip Title text to the localized MovingTipCoinTitle and MovingTipProgressTitle. Reading from I2.Loc keeps the test independent of language. After the presses, dumping UI/ToolTipBg should give an empty string, which I take to mean the tip has closed again. Probably that holds because the dump skips inactive objects, which I should confirm.

The letter is harder. It is only visible during the press, so checking before and after cannot show that it appeared. I play seed 5 until the state is "Main: CellEvent" and the current node's otherParams[0] is 5, wait a second, and assert that LetterBg does not show in the dump. Then I listen to the recognizer's GestureStateUpdated and record LetterBg's activeSelf on each update. This probably relies on my listener running after ToggleLetter, which I should confirm. The expected sequence is true then false: shown on begin, hidden on end. Both tests also assert that Engine.Exceptions stays empty.